The upload services in the Anagrafiche area can't agree on how to name the porting modes. Across files the switches use Integrazione, Delta or DELTA for the change-tracking path, and Full, FULL or Base for the full reload. They also import FwkEnumeratori as a namespace. Every service should switch on one consistent pair of mode names from the shared enum, so the mode a caller picks is routed the same way everywhere.

In the login users upload service, the switch on cloudPortingType sends Integrazione to the change-tracking path. That path calls GetChangededTable with the same value, records the count, runs ExecuteAction per row and returns the list. Full goes to the reload path, which builds a TabLoginUtentiPortingService and reads the query from the table config. Sibling services spell these members differently (Delta, DELTA, Full, FULL, Base), so they probably no longer match the enum as it now stands. The import treats FwkEnumeratori as a namespace, while another service refers to Core.FwkEnumeratori.CloudPortingType. That suggests FwkEnumeratori is a type holding the nested enum, which calls for a using static import. I'll switch the import and use ChangeTracking and AllTables. Aliasing the old names in the enum would keep the inconsistency, so I won't do that.

The value passed to GetChangededTable must change in step with the case label. Otherwise the tracking query gets a mode that differs from the one the branch handles. Every other upload service needs the same edit. I also need to check which ones fall through to default or throw NotImplementedException for AllTables. A test should pin down that ChangeTracking calls GetChangededTable with ChangeTracking and sets ChangeTrackingTotaleModificheEntita. It should also check that AllTables reaches the reload branch.